The mobile-device tests for the Pocket IE user agents check `isMobileDevice` with `(bool)true`. The cast does nothing, because `true` is already a bool, but it makes readers wonder whether some type conversion is being tested. It also stands out against the plain string comparisons around it. I want these assertions written as plain comparisons against `true`, so the intent is obvious and the style matches the rest of the file. The tests must check exactly what they check today, with the same messages and the same pass/fail behaviour.

Several Pocket PC / Windows CE tests call `Assert.AreEqual((bool)true, R.isMobileDevice, "isMobileDevice Compare")` after parsing a user agent such as `Mozilla/4.0 (compatible; MSIE 4.01; Windows NT Windows CE)`. The literal `true` already has type bool, so the cast has no effect. The compiler makes the same call either way, and if the object overload is chosen the boxed value is the same. The only cost is readability. A cast on a literal suggests the author wanted a particular overload or conversion, and here nothing like that happens.

The fix is simply to drop the cast and pass `true`. I am deliberately not switching to `Assert.IsTrue(R.isMobileDevice, ...)`, even though that would read naturally. `IsTrue` assumes the property is a bool. I expect it is, but I would need to confirm its type before relying on that. If it is something else, for example a value read from the capabilities dictionary, `IsTrue` would not compile, or would mean something different. Keeping `AreEqual` also keeps these lines in the same expected/actual/message form as the `Browser`, `Version` and `MobileDeviceModel` checks beside them. The message strings stay as they are, including the existing "Browser Version Compare" label on the `MobileDeviceModel` asserts. Relabelling those is a separate concern, and I don't want to mix it into a pure cleanup.

One of these tests asserts `isMobileDevice` twice, once straight after building `R` and again after the browser and version checks. I am leaving both in place. Removing either would change what the test covers, and the point here is to keep behaviour identical. The other assertions keep their current expectations. That includes `"320"` and `"240"` for screen height and width, and the empty strings returned when the user agent has no size token. The comments explaining those expectations stay too. The same `(bool)true` pattern may appear elsewhere in this file or in other test classes, so I should search for it and apply the same treatment for consistency.

No new test is needed, because the existing assertions are the check. After the edit every affected test should compile and pass exactly as before. If any result changed, that would mean the cast was selecting a different overload after all, and I would need to look into it rather than accept the change.